Copying a zone locator fails when one of its registration, OMR or barcode fields points at a settings profile that no longer exists. Copy and paste of that locator into another project should still work. The pasted fields should keep the profile identifiers they had, so one missing profile does not block reusing the whole form.

Today the OMR, OCR-zone and barcode zone fields each store their profile during copy by assigning the resolved profile to StoredProfile and then calling StoreItems through the property, which looks the profile up again. When the identifier no longer resolves, that property gives back null and the call throws, so the whole copy fails. The existing comment already says it throws. On paste, UpdateFromStored switches on the paste logic. The Complete and UpdateReferences branches add the stored profile and re-point the field at it, and UpdateData replaces the global profile. All of these probably assume StoredProfile is present.

My fix is a null-conditional StoreItems when storing. When restoring, UpdateFromStored returns early if StoredProfile is null, so the field keeps its original identifier under every paste logic. I prefer this to clearing the identifier or making up a default profile, because either would silently change the data. The same edit goes into all three field types. The test should break all three references, copy, paste into another project with NewNumberedName, check that the locator gets a new Id, and check that every field still carries the missing identifier.